In the POS payment dialog, an invalid or out-of-range amount in the payment box shows a message box. That box takes focus, so the lost-focus check fires again and the warnings stack up. The user should see the warning only once per check.

txtPay_LostFocus validates the typed payment. If the entry is empty or "0" it disables btnOk. If the text fails to parse as a number, the Catch branch shows a MsgBox ("数字格式有误，请检查"), then calls txtPay.Focus and SelectAll. Showing the MsgBox moves focus away from txtPay, which raises LostFocus again while the first handler is still inside the message box. This re-enters the handler, and the prompts pile up or loop. Probably this shows up more under Mono, which the tests drive.

I'll add a private Boolean field to the form. The handler exits at once if the field is set, sets it on entry, and clears it in a Finally block so that an exception or early exit cannot leave it stuck. I'm choosing this over rewiring the check into Validating or removing the Focus call, because the existing refocus-and-select behaviour stays as it is. A test should type bad text, move focus, and assert that only one message box appears and that txtPay has focus again afterwards.